When the camera scanner popup sees a barcode, the detection handler can fire several times in a row for the same scan. Each firing re-processes the result. One scan should yield exactly one result per time the popup is shown, so callers get one clean outcome.

CameraView_OnDetected currently runs its full body on every detection event. It takes the first entry from e.BarcodeResults, stores its DisplayValue in result, and goes on from there. The camera keeps emitting detections while the code stays in frame, so this work, and whatever completes the popup after it, probably runs more than once. A TaskCompletionSource that is completed twice would throw unless the code uses TrySetResult, which still needs a look. The simplest fix is a per-page flag: return early if a code was already detected, and set the flag before doing any work.

The flag has to reset where the page appears, next to where _taskCompletionSource is recreated, because the popup instance may be shown again. Stopping the camera's detection outright would be another option, but I would have to restart it on every reappearance, so the flag is more direct. Detection callbacks probably arrive on one thread. If they do not, a plain bool could still race, so that is worth checking. A test should fire OnDetected twice and confirm that only one result is produced. It should also confirm that a fresh appearance accepts a new scan.